The workers interface in Zenranix.Modeler.Core.Gui lets callers signal start-up and main-menu activation, but there is no way to tell the workers that the application has closed. Subscribers that need to flush or release state at shutdown cannot react. Closing should be signalled the same way starting is.

The interface today declares RaiseStarted and RaiseMainMenuActivated and nothing for shutdown. I want a RaiseClosed member that notifies the workers the application was closed and raises a Closed event. It should be documented the way RaiseStarted is. Putting it on the existing interface matches the other lifecycle notifications. Having each subscriber hook the main window's closing event itself would scatter shutdown logic.

Every implementation of the interface will need to add RaiseClosed. I also need to check whether the Closed event is already declared or must be added. The code that tears down the application has to call RaiseClosed once, after the close is final. While here I'm dropping the using directives the file no longer needs: SearchResultPresentation, Navigation, Quirks, Search and Utility.Notification. Several other files are starting to import Core.Gui, so I should confirm those references still build. A test should show that calling RaiseClosed fires Closed exactly once for each subscriber.